The search configuration cannot address the institution-level search configurations (tender, sales, automotive, credit, power of attorney, employee), the contract automotive one, or debt, finance, task, scheduling, image, subscription and billing-monitor settings. These need keys so they can be stored and looked up like the existing ones.

The ConfigKey enum ends at EXPENSES, EXPENSES_2 and EXPENSES_3, so no key exists for the institution search configs or for the other areas. Anything that wants to persist or read those settings through this class has nothing to name. I'm appending the new members after EXPENSES_3 and not inserting them in between. If these values are ever persisted or compared as integers, shifting existing ordinals would silently remap stored data. The mixed naming, PascalCase here against the existing upper-case keys, probably has to match names other code already uses. The pair Cron and Chron looks like a possible duplicate whose purpose is unclear. I'll keep both, since callers may depend on either spelling.

Because the enum grows, mapConfigKeyToStr and any reverse mapping probably need cases for each new key. Otherwise they fall through to a default or throw. I still need to check how that switch handles unknown keys. A test should pin down that every ConfigKey value maps to a distinct, non-empty string and round-trips back to the same key. It should also check that the existing keys keep their ordinals.